Connection status values are named inconsistently across the device families and the view layer. The NVR device code still uses its own legacy "KS_"-style names, which no longer line up with the shared connection-status set used elsewhere. The NVR code should use the same common vocabulary as the others, so the UI and device layers agree on what each state means and the project builds against one set of states.

Right now the NVR device class starts its private connectionStatus field at KS_NotConnect. The constructor and Disconnect both set ConnectionStatus to KS_NotConnectToTheHost. The connection-string setter calls Disconnect() before resetting channel parameters if the status is one of four states: KS_ConnectSuccess, KS_Reconnection, Connecting or KS_ConnectToTheHost. The RK and B-series SDK wrappers and the ViewManager code are being moved to the shared set at the same time: Undefined, Connected, Connecting, Reconnect, ConnectionError, VideoLost, Disconnected, Rebooting. So the NVR names have to follow, or this class won't match what the views switch on.

I'm translating one name at a time and not reworking the state machine. KS_NotConnect becomes Undefined. KS_NotConnectToTheHost becomes ConnectionError. KS_ConnectSuccess becomes Connected. KS_Reconnection becomes Reconnect. KS_ConnectToTheHost becomes VideoLost. Connecting stays as it is. Picking new states per call site, for example using Disconnected in Disconnect, would change which menu items and status texts the views show, and that belongs in its own change. The key edge case is the setter's guard. It has to cover the same four conditions after renaming, so a connection-string change still disconnects a live or pending session and leaves an idle one alone. Other NVR subclasses and providers that compare against the old names probably need the same treatment, and that still needs a look. Tests should pin down the initial field value, the status after construction and after Disconnect. They should also check that changing the connection string triggers Disconnect exactly for those four states.